The unit tests for settings and log lookups set up their own scratch copy of the shipped settings file and Data folder, while the form tests do the same job through their own harness. This duplicated setup is already drifting and has to be kept in step by hand. Tests should share one folder setup. The tests should also check that a band name passed in upper case still gives the right dial frequency.

Right now `NewFolder` in this test class builds its own folder. It creates a temp directory whose name starts with "calvetix_" plus eight hex characters from a GUID. It makes a Data subfolder, copies CalveTix.ini and every file under Data from the base directory, and then points `Globals.ConfigFileDirectory` and `Globals.ConfigFile` at it. `FormHarness` probably needs exactly the same scratch copy for its form tests. Keeping two versions of that copying means a new shipped file or a different naming rule has to be fixed in both places. So I will have `NewFolder` call `FormHarness.NewFolder()` for the directory itself and keep only the global wiring here. That keeps this class's contract the same: it still sets the globals and returns the path. I still need to confirm that `FormHarness.NewFolder` only creates and fills the folder, and does not also set `Globals.ConfigFile` in some other way.

While I'm in here, the dial-frequency check only calls `GetDialFrequency` with "40m", the same case that `GetFrequencyDesignator` returns. Passing "40M" instead checks that the band lookup ignores case and still returns "7074000". The `GetDialMode` assertion stays on "40m", so both spellings get covered. If the lookup turns out to match case exactly, this test will show it.